Closing the main window with unsaved changes and choosing Ok does not behave correctly. The window closes before the save finishes, and if the save fails it closes anyway, so the user can lose work. The main window also has trouble at small sizes and when saved layout preferences are restored at startup: the pane size limits and the restored column weights can end up negative. The window should stay open until the save succeeds, close on its own afterwards, and handle any size or restored layout without errors.

In the Closing handler, the Ok branch awaits vm.SaveProject() and only then sets e.Cancel when the save returns false. The Closing event finishes at the first await, so setting Cancel afterwards has no effect. The window is already closing while the save runs, and a failed save cannot stop it. I'll set e.Cancel = true before awaiting, so the window always stays open during the save. When SaveProject succeeds, I'll close again through Dispatcher.BeginInvoke(new Action(this.Close)), so the second close does not run inside the current Closing call. That second close goes through this same handler again. I still need to check that after a successful save the project no longer counts as modified, so the OkCancel dialog does not show a second time.

Window_SizeChanged sets rdThumbnailRow.MaxHeight to grid.ActualHeight - 350 and cdPreviewColumn.MaxWidth to grid.ActualWidth - 400. On a small grid both values go negative, which is not a valid size for these properties. Clamping each with Math.Max(0, …) fixes this. The other view with the same handler gets the same clamp.

When preferences are restored, cdSelectColumn's star weight is computed from grid.ActualWidth. Before the first layout that width is zero, so the weight is negative. I'll move that assignment into a Loaded handler, when the grid has a real width. The preview column weight and the thumbnail row height do not depend on the grid width, so they stay where they are.

Tests should check three things. A failed save leaves the window open. A successful save closes it exactly once. Shrinking the window below the thresholds, and starting up with saved preferences, both work without errors.